The time-history function window can import acceleration (seismic) wave data from a text file and pick a historic earthquake wave. It cannot write a defined function back out to a file. A user who has built or edited a wave in the model therefore has no way to save it, reuse it in another model, or share it. The window should offer an Export button next to Import, enabled under the same conditions. A file written this way should import back into exactly the same time and value points, with the new function taking the file's name.

Today the form has two file-related buttons in the row at y = 39. btnImport sits at x = 220 and is 103 wide, and btnEarthquake sits at x = 329 and is 123 wide, so the row ends at x = 452. Both buttons are enabled only while rdoAccel is checked. The same switch that controls them also enables grpScale, because scaling, import and historic earthquakes only make sense for acceleration data. Nothing in this window writes a function out, so data can only go into the model.

The cleanest fix is a third button, btnExport, placed between Import and Earthquake and wired to an OnClickedBtnExport handler. The handler will probably open an export dialog for the selected function, alongside the existing import dialog. I would rather not overload the Import button with a menu or mode, because the form already treats each file action as its own button with its own localized label. To make room without widening the form, I shrink Import to 75 wide, put Export at x = 298 with width 75, and move Earthquake to x = 376 with width 76. That keeps the row's right edge at 452, so nothing to the right has to move. The label comes from TM._LS("IDS_EXPORT"), next to the existing IDS_IMPORT2 and IDS_HISTORY_WAVE_ lookups, with "내보내기 ..." as the designer default. The button gets TabIndex 19 and is added to the form's Controls right after btnImport.

Export only makes sense for the kinds of data that import accepts, so btnExport.Enabled should follow rdoAccel.Checked, in the same place where Import and Earthquake are toggled. The comment there should now mention export too. Other cases still need a look in the handler itself: no function selected, and a selection with an empty point list. The exported text must also be in a format the existing importer reads back without loss.

This form exists in two places that must stay in step: this file, which holds the field declarations, the localization setup and the InitializeComponent body, and the companion code and designer pair. Both need the field, the construction, the layout, the Controls.Add call, the localized text and the enable toggle. Otherwise one variant compiles without the button, or fails to compile because the handler is missing. The resource table also needs an IDS_EXPORT entry if one does not already exist.

A test should pin down the round trip. Add a named function with a handful of time and value points, select it in lstFunction, and click btnExport. Have the export dialog write to a temporary path, then clear txtName and import that same file through btnImport. Finally, add the result and read it back through the adapter. The points should match, with time compared after rounding to absorb float formatting, and the new function should be named after the file. The test should clean up the temporary file and close the form even when it fails.